On the transfer-items page, the add button can send a serial number together with an article id that were never checked as a pair. If the user looks up one serial, then edits or rescans the field, pressing add sends the new text with the old article. A failed lookup also leaves the previous article name on screen, so the page looks ready to add. Adding should only work for the serial that was actually looked up. The server connections these handlers open should also always be released, even when something fails partway through.

Today the serial lookup handler runs `sp_AND_GetMatSn`-style logic through a DataTable. Only when exactly one row comes back does it fill `lblnaziv` and set `idmat`. Zero or several rows show "SN ne postoji." but leave `lblnaziv` and `idmat` as they were. The add handler's only gate is `lblnaziv.Text.Length > 5`, and it reads `txtsn.Text` fresh while taking `idmat` from whatever lookup last succeeded. So a stale label plus an edited serial passes the gate and sends a mismatched pair. The code's own comment admits this.

The fix has two parts. I'll remember which serial `idmat` belongs to by storing it in a new field when the single-row branch sets `idmat`. Then the add gate also requires `txtsn.Text` to equal that stored serial. On a failed lookup I clear `lblnaziv`, so the page no longer shows a name that doesn't match the entered serial, and the length check fails too. An alternative is resetting `idmat` to 0 from a text-changed handler. But that means wiring an event and trusting it fires for every path, including scanning or pasting. Comparing at the moment of adding is local and covers every way the text can change. Clearing `idmat` on failure alone would not catch editing after a successful lookup.

Edge cases: before any lookup the stored serial is null. The label is then empty, so the length check already blocks adding. After a failed lookup `idmat` and the stored serial keep their old values, but the empty label blocks adding. Retyping the exact serial that last succeeded, after a failed lookup in between, still needs a fresh lookup because the label is empty. That is acceptable. What the add handler does when the gate fails still needs a look, so the user gets sensible feedback.

Separately, each handler creates a `TcpClient` with no disposal guarantee. If the SQL work throws before `tcpClient.Close()`, the client is never released. I'll turn these into `using` declarations. The `tcpClient = null;` lines must go, because a using variable can't be assigned, and they did nothing useful anyway. The explicit `Close()` can stay, since disposing an already closed client does no harm. In this file the SQL connections are already in using blocks. The sibling transfer page has the same lookup/add pattern and needs the same serial tracking and label clearing. Other pages that open a `TcpClient` and a bare `SqlConnection` should get using declarations for both.

Tests should pin down four things. A successful lookup followed by editing the serial must not reach the add procedure. A failed or multi-row lookup after a successful one clears the name and blocks adding. An unchanged serial after a successful lookup adds with the matching `idmat`. A thrown exception inside the handler still releases the TCP connection.